The options-loading code in FuncTestTools declares local variables it never reads. They are stringified copies of the "oneKey" and "segment" sections and a probe value for UART1. They trigger unused-variable warnings and add clutter. They should go, and loading must behave exactly as before.

The parse deserializes funcOptions into a JObject, then fills Global.oneKeyRead and Global.compareItem by indexing jsonObject["oneKey"][...] and jsonObject["segment"][...] directly. Along the way it builds three locals that nothing reads. oneKeyObject holds the whole "oneKey" section as a string, s holds the UART1_Onekey value (the next line recomputes that value anyway), and segmentObject holds the "segment" section as a string. They look like leftovers from debugging. I'll delete them and keep the direct indexing, rather than rewriting the code to use the locals.

One behavioral edge: if "oneKey" or "segment" is missing, the ToString on the discarded local currently throws first. After deletion, the very next indexing into that same section still throws a null-reference error inside the same try. So the failure path should stay the same, though I'll check what the catch does. A test should load a known options JSON and confirm the UART1, UART2 and CpVer flags and CheckCPVer are unchanged.